The Moon Goddess game's wheel bonus has no test coverage in the Velranex test suite, unlike the Wild Huskies game that already sits there. We want a test that pins down how a wheel round plays out. For a credit stop, the wheel should go through its intro, turn, come to rest with the chosen stop under the pointer, show that stop's prize scaled by the total bet in abbreviated money form, and then finish and go inactive. A jackpot stop shows no prize text. With insta-spins on, the round lands on the stop and finishes almost at once. This keeps regressions in the wheel from slipping by unnoticed.

The test class already loads games through the LoadGame helper, which takes a controller type, a slot game type and the bundle names "HydraBase", "HydraVelranex" and the game name. It then drives them with EngineHost.RunUntil and tears down through SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The Wild Huskies test follows that pattern. Moon Goddess has nothing comparable, so its wheel bonus can change behaviour without any test noticing. I'll add a fact in the same style and import the MoonGoddess namespace.

The wheel round is held in a private field, pWheelBonusRound, on MoonGoddessSlotGame. Rather than set up a real spin that triggers the bonus, which would depend on reels and randomness, I'll pull the round out by reflection and call ActivateBonusRound directly. That lets me choose the stop. The math model's GetWheelProbs returns an array indexed by stop. I'll find a credit stop as the first index holding 5 and a jackpot stop as the first index holding 0. That encoding of prize types is my reading of the model and is worth checking before I rely on it. If a value is missing, IndexOf returns -1 and the test would fail in a confusing way, so I need to confirm that both values occur.

For the credit stop, with a bet of 250 and insta-spins off, the first UpdateLogic call should report STATE_INTRO. Then I poll until STATE_SHOWING_PRIZE and check that GetStopUnderPointer equals the chosen stop. GetPrizeText should match GetAbbreviatedMoneyStringFromPennies of GetWheelPrizeValue times 250 as a long. Computing the expected string the same way the display does avoids hard-coding currency formatting. After that I poll until STATE_FINISHED and check that IsActive is false. The 600 passed to RunUntil is just the limit for polling, and it needs to be large enough for the intro, spin and prize display.

For the jackpot stop, GetPrizeText should be empty, because the tile art names the prize. I'll then reactivate with insta-spins on and call UpdateLogic twice. The stop should already be under the pointer, and the third call should return STATE_FINISHED. That exact number of ticks ties the test closely to the state machine. If the insta path ever takes a different number of steps, this assertion is the one that will need revisiting. The same teardown calls end the test so the preloaded bundles don't leak into other tests.